In the TQJ sign script, the field `oldPos` holds the object's original parent Transform, not a position. That misleads anyone reading `setInitScale` or the startup code. It should be renamed to say what it stores, as part of a wider naming cleanup, with no change in behaviour.

At startup, TQJ captures `transform.parent` into a public Transform field named `oldPos`. Later, `setInitScale` reparents the object back to it and zeroes the local position. The name suggests a Vector3 position, and it sits right next to `InitPos`, which really is a local position. A reader could easily mix the two up. Renaming the field to `oldParent` makes its role plain. The other scripts getting the same cleanup, such as `vickey`, `Index` and `tex`, are renamed the same way, purely for clarity.

The field is public, so it is probably serialized by Unity. If any scene or prefab set a value for it in the Inspector, that value would be lost under a new name. Here, though, the field is overwritten at startup from `transform.parent`, so that does not matter. I still need to check whether any other script reads `TQJ.oldPos` directly before renaming. No behaviour changes, so the only check is that the project compiles and that reset still returns the object to its original parent.